The GUI screen that shows the current star system's name has a misleading local variable. The name's measured width is stored as `timeWidth`, but it has nothing to do with time. Rename it so the code says what it holds, with no change in behaviour.

The code measures `starName` with the medium font and stores the result in `timeWidth`. It then uses that value to right-align the "StarSystemName" label, 16 pixels from the viewport's right edge and 16 pixels from the top. The name suggests a clock or elapsed time. It was probably copied from some other layout, and it makes the positioning maths harder to follow. Renaming it to `nameWidth` fixes that. The same cleanup is going on across the other GUI classes, where generic or misleading locals such as `item`, `str`, `lb`, `t` and `label2` get descriptive names.

This is a pure rename inside one method. Only the declaration and its single use in the label's Position need to change, and the arithmetic stays the same. No test needs to assert anything new. The label's position for a given star name and viewport width should come out exactly as before, and a build plus a quick look at the screen should confirm nothing moved.